The profile and invite code in HomeScreenFuel is hard to read because its locals have names that say nothing: IL, _temp, _temp1, _t2, _t3, _t4, Ptemp and nameb. Anyone changing the profile list has to trace each Find call to learn which transform is the edit, profile or current button. The same problem shows up in the duplicate-name checks, the first-name save and the invite setup. I want these locals to have descriptive names so the code is easier to follow and review. Behaviour must stay exactly the same: the list, its listeners and the saved data.

BuildProfilesList first destroys every child of the template's parent except index 0. It then builds one row per profile from ProfileListTemplate. Each row has children named "delete", "edit", "profile", "current" and "profilename". Row 1 is the active profile. It hides the "profile" button, shows "current", hides "delete", and moves "edit" into the freed spot. Every row wires delete and edit listeners. Row 1's name text and current marker call AlreadyCurrent. Any other row's name text and profile button call ConfirmSwitch. The code works. It is just hard to read, because the meaning of _t2, _t3 and _t4 sits only in the Find strings, and IL and Ptemp tell the reader nothing.

The fix is a rename of locals and nothing else. The child count becomes childCount and the cloned row becomes row. The edit, profile and current transforms become editButton, profileButton and currentButton. The loaded name becomes profileName. In the first-name save, nameb becomes firstName. In the invite code, _temp1 becomes emailTemplate. In both duplicate-name loops, _temp becomes storedName.

I'm deliberately leaving _t alone. It is reused: first it holds the "delete" transform, and later it is reassigned to "profilename", which then takes the switch and already-current listeners. No single descriptive name fits both uses. Splitting it into two variables would be more than a rename, so I'm leaving it for a separate cleanup rather than folding it in here.

The subtle point is the lambdas. Pid and Ptemp are declared inside the loop body, so each listener captures that iteration's values. The existing comments rely on this, including the note that the edit listener gets the name as it was at build time. When I rename Ptemp to profileName, the declaration has to stay in exactly the same scope, inside the loop. Otherwise every row would share one captured name. The same care applies to the edit listener, which must still pass Pid and the captured name to EditItemClicked. The reassignment of _t to "profilename" has to stay where it is, after the delete listener is wired. Otherwise the delete listener would land on the wrong object.

Everything else stays the same. The comparisons keep calling ToLower on both sides and Trim on the input, so matching does not change. The first-name split still throws on null, as its comment says. The invite still reads emailTemplate.text with no null check. Fixing any of these is out of scope for a rename. All of these names are local, so no other file should need edits. I should still search the partial class's other files for a field with the same name that a new local might shadow.

Since behaviour must not change, a test or manual check should confirm the same results as before. Rebuilding the list leaves only the template plus one row per profile. Row 1 shows "current", hides "delete" and "profile", and has its edit button at the shifted local position. Tapping row 1 opens the already-current popup, and tapping any other row asks for confirmation with that row's Pid. Edit passes each row's own id and name, not the last row's. The duplicate-name checks still match regardless of case. Saving "Ann Lee" stores and displays "Ann".